Running a full contact comparison before the data model is set up crashes the program. With no match criteria configured, the comparison should find no match for any contact, finish with its usual report, and leave the program running normally.

Right now the function builds strSQLCommand_1 and strSQLCommand_2 from the configured criteria. Each criterion begins with vbCrLf plus " AND", so Substring(6) cuts off the first separator. The existing comment already warns that this throws when a string is shorter than six characters. It also says that neither this call nor the FindDbMatch call in SyncAll is inside a Try. So when there is no data model, and therefore no criterion, the full sync dies with an unhandled exception instead of producing its report.

Wrapping the call sites in Try would hide other faults too. The clean fix is to treat an empty criterion string on either side as "no match" and return strKey before the Substring calls. That uses the same empty-key result callers already get when nothing matches. The check has to cover either side being empty, not just both. I'll replace the warning comment with a short comment stating this rule. The test should start contacts without the data model, run a basic sync, and confirm the sync report still appears.